The metadata builder passes its two arguments to Aras.Net.XmlHelper.SetInnerXml by parameter name (inXmlNode, value), so the call depends on the helper's parameter names. It should pass them by position instead, and the date text it writes must stay exactly the same.

Today the method takes the last-modified classification tree date from this.CCO.CacheDates and formats it with CultureInfo.InvariantCulture and "yyyy-MM-ddTHH:mm:ss.ff". It writes that text into metadataResultContainerNode and returns metadataResultContainerXml. The only fragile part is the call to SetInnerXml, which names the helper's parameters inXmlNode and value. That ties this line to the helper's signature. If the helper's parameter names differ or change, the call stops compiling even though the arguments are right. So I pass the node and the string by position.

I keep the named format and provider arguments on ToString. They are framework parameters and make the fixed format and culture easy to read. Since named arguments no longer guard the order, I still need to check SetInnerXml's overloads. The node must be the first parameter and the string the second, and no other overload should bind first. A test should pin the output text, for example 2000-01-02T03:04:05.67, under a non-invariant thread culture.